The equipment-guide test stops once the quest reaches the second equipment step, so nothing checks what follows. The case where boss 2 is killed while the bag holds better gear is untested. In that case Cain should speak the "you found better equipment again" dialogue and the quest should move on to the change-equipment guide. A regression there would go unnoticed.

The test currently drives the quest to SceneTriggerStep.EQUIPMENT2 with Cain's Go button, waits for the server's main_thread_step to match, and checks that a player dialogue was logged. Then it ends. I want to carry the flow one step further. First I wait until no DialogueUI is shown, so the earlier dialogue can't interfere. Then I use GM commands to add equipment 1041 and mark boss 2 as killed. That is probably the quickest way to reach the better-gear branch without fighting. Next I wait for m_CurrentDetailStep to reach 101 and for Cain's bubble to appear, and click Go.

I don't pin the exact next detail step. I accept either the main step moving past EQUIPMENT2 or the detail step being 7 or 8, because it is probably unclear which one the guide lands on first. The test should also check that the log tail contains Cain's "你又找到了更好的装备" dialogue. I use a wider tail window of 2000 so a lot of logging in between doesn't push that line out.